The script command "call OBJECT METHOD" cannot say which component it means. When several components on one GameObject have a public method of the same name, every one of them is a candidate. A script needs to be able to name the component type, for example DestroyItDestructibleWrapper.ApplyDamage, so that a test drives exactly the behaviour it intends.

Today Call finds the object and gathers every Component on it, plus the GameObject itself, as targets. It then loops over them, looking for public instance methods whose name equals methodName. A GameObject that carries both a wrapper and the component it wraps can have two ApplyDamage methods, and a script cannot pick between them. I could add a separate argument or a new command for this. Putting the type into the method token as Type.Method keeps the grammar and argument parsing as they are, and it reads naturally in scripts.

I split on the last dot. If there is no dot, LastIndexOf gives -1, typeName stays null, and Substring(0) leaves the name unchanged, so plain method names work as before. A leading dot gives dot 0, which the dot > 0 check treats as no type, and only the part after the dot is kept. The type is compared against GetType().Name, the short name, which matches how scripts write it. The comment at the top of the file also needs the new form documented. A test should call Type.Method on an object where two components define the method, and check that only the named one acts.